In the settings controller, the X509Store local is named `Certificates`. That is the same name as the store's own collection and as the `SettingsModel.Certificates` property, so the code reads `Certificates.Certificates` and is confusing. Give the local a clearer name without changing any behaviour.

The action opens the LocalMachine "My" store with OpenExistingOnly and keeps it in a local called `Certificates`. Later it builds a `SettingsModel` whose `Certificates` property is filled from `Certificates.Certificates`. That list keeps only certificates with a private key and projects their effective and expiration dates. One word stands for three things: the store, the store's collection and the model property. A reader has to stop and work out which is which. This is part of a wider cleanup of misleading or misspelled locals across the controllers and MvcHandler.

I'll rename the local to `Store`. That matches what the object is and leaves the model property name alone, since views probably bind to it. Only the declaration, the `Open` call and the one read of `.Certificates` reference the local, so nothing else in the file needs to change. The renamed local still has to be checked for clashes with other names in scope. This is a pure rename, so there is no new behaviour to test. It is enough that the project compiles and the settings page still lists the same certificates with private keys.